Offline intervention reports generated for a workday show the company header taken from the logged-in user's own company record. The header should instead show the company the application is currently working for, so the printed reports carry the correct company details.

The report dataset for an offline workday (`giornata`) fills its `Ditta` section by calling `LeggiDitte().GetReportDataSet(utente.IdDitta)`. That ties the company header to whatever `IdDitta` is stored on the user record. If the user is linked to a different company than the active one, or has no company set, the report shows the wrong header or falls back to an empty `DittaReportDataSet`. The application already tracks the active company in `GarveDorApplication.Instance.ApplicationState.DittaId`, so I'll read the company from there. That keeps the report consistent with the rest of the session, and I don't need to add or maintain another per-user mapping.

I'll keep the null fallback to `new DittaReportDataSet()` in case the id doesn't resolve. I still need to check whether `utente` is used anywhere else in this method. If it isn't, it may now be unused there. A test should set an application-state company that differs from the user's `IdDitta` and assert that the report's `Ditta` matches the application-state company.